Card matches break when players leave at awkward moments. If everyone leaves during the last tick of the count-in, the game hangs and never reaches matching again. If the player whose turn it is leaves, the turn timeout errors and the match stalls instead of ending. When a card match is left empty, it should go back to "Press Jump to Join!" cleanly, and a match missing its current-turn player should still end with the right result.

When the count-in finishes, the code shuffles, sets MatchState to "ACTIVE", and for gameStyle "CARD" picks playerTurnID by retrying Random.Range until the slot it lands on holds a player. The existing comment already warns that this needs at least one seated player. If every player leaves in the last tick, that while loop never ends and the frame hangs. So before the loop I first check whether any entry in players is non-null, and I only choose a turn when at least one is. With nobody seated, no turn is assigned, and the empty-match handling further down should send the game back to matching. I'd rather keep the random retry than rework how the turn is picked. The guard is a small change and fixes the real hang.

The turn timeout calls players[playerTurnID].GetComponent directly. If that player has left, the slot is null and this throws, so NextPlayerTurn never runs. I skip the damage when the slot is empty but still pass the turn, which lets the match move on and end for the player who is left. In the count == 0 cleanup, the gameOverBoxes are probably left behind as well, so I destroy them along with LevelContainer. A test should cover two cases. First, the current-turn player leaves and the other player is shown as LOSE. Second, both players leave on the count-in's final tick, and the run finishes within a timeout and shows "Press Jump to Join!".